Several test classes each carry their own private copy of the same small helper. It creates a data-store record of a given type, sets name/value pairs on it and writes it to the database. The copies have already drifted: one returns the record's id and the others return the record itself. Any fix or change to how test fixtures are saved has to be made four times. I want one shared way for tests to save such fixture records through the business-services manager they already hold. The tests should keep their current data and assertions and simply stop carrying duplicated plumbing.

In this test class, the private `Save` helper takes a record type and a flat `params object[]` of alternating property names and values. It calls `_bsMgr.DataStore.CreateRecord(recordType)` and then `record.SetProperty` for each pair. It writes the record with `_bsMgr.DataStore.UpdateInDb(null, record)` and returns `record.ObjectId` as an int. The distribution-list and metrics tests, the review-wizard tests and the Word-comment import test each have their own copy. Those copies share the body but return the `DataRecord`, and their callers read `.ObjectId` themselves. That return-type split is the only real difference, and it is exactly the kind of drift I want to stop.

The obvious fix is one helper that every test class can reach. Each of these classes already holds a `_bsMgr`, so the natural home is a `Save` on that manager, or on whatever test-side type it is. I still need to check which concrete type each class uses; one of them is an `AdminBSManager`. A static utility taking the manager as an argument would also work, but the call sites read more cleanly as `_bsMgr.Save(...)`, next to the other `_bsMgr` calls they already make. A base test class is a third option, but these classes have different lifetimes and setup (one hosts a JS runner and implements `Dispose`), so forcing a common base is more invasive than it is worth.

For the return type I'll follow the majority and return the `DataRecord`, not the id. Three of the four copies already do that, and some callers ignore the result entirely, for example the `WorkgroupMember`, `Participant`, `Config` and `ReviewDocument` rows. Returning the record leaves room for a test that wants more than the id. Here that means each id-consuming call gains `.ObjectId`: the plain user in the trusted-client test, and the workgroup, member and inactive subject in the usage-report test. Fire-and-forget calls stay as they are. Once nothing in this file names `DataRecord`, the `Selnomex.Tara.BusinessServices.DataAccess` using becomes unnecessary and goes. The same applies in the other test files.

The shared helper has to keep the exact current semantics: same creation path, properties set in the order given, and `UpdateInDb` with a null transaction. Fixtures rely on getting their `ObjectId` populated after the write. An odd-length argument list will still throw on the last index, as today, and a non-string name will fail the cast. I won't add validation silently, because that would be a behaviour change hidden inside a refactor. Setting `WorkgroupId` on a `Subject` in some tests but not others is test data, not helper logic, so it stays with the callers.

Beyond this file, the three other test classes lose their private copies and call through `_bsMgr`. The manager type needs the new method, and I should check that nothing in production code starts depending on a test-oriented helper. I also want to confirm that every `_bsMgr` in these classes has a type that actually exposes it.

No new test is needed for the helper itself. The existing tests already pin down its behaviour. The trusted-client test needs a saved subject id to produce `OperationNotPermitted`. The usage test needs the workgroup, active member and inactive member persisted so that the report lists one and omits "Ingo Inactive". If those, plus the distribution-list, review-wizard and Word-import tests, still pass unchanged, the consolidation kept its semantics.